The map layer that draws equipment markers and saves geofences no longer matches the rest of the GIS shape code. Shapes now report edits as Modified, but the save step still looks for a state the enum no longer has, so it does not compile, and moved or reshaped geofences would not be written back. The marker icons must also come from the application's own resources. The wanted outcome is that the layer builds, its icons load, and every edited geofence is persisted.

The layer builds its marker bitmaps at start-up by drawing map_Inaccessible, map_NotAvailableGPSData, map_Parking and map_Moving from Properties.Resources. Its save routine walks the shapes and switches on DataState: Deleted calls _geofenceRepository.Delete, and Dirty calls _geofenceRepository.Edit. ShapeDataStates now has Unchanged, Added, Deleted and Modified, plus Clean and New as aliases. Dirty is not among them, so the switch fails to compile. The shape classes and the edit tool now set Modified when a loaded geofence is moved, reshaped or edited in the dialog. The Edit branch therefore has to match Modified. If that case named any other state not already in the switch, edited geofences would be left unsaved without any error.

Properties.Resources is a relative name inside Dalrilin.GIS.Layers. The compiler probably resolves it to a nearer Properties namespace in the GIS project, which does not hold these map icons. I qualify all four references as Dalrilin.Properties.Resources so they point at the application resources. A using alias would also work, but with only four uses, the full name at each one is clearer and cannot be shadowed again. The heading loop that builds 361 rotated map_Moving icons does not change.

Elsewhere, the other shape files and the tools need the renamed states as well: Selected becomes Move, Normal becomes Inactive or Unchanged, and Changed becomes Modified. I still need to check that no remaining code uses Dirty. A test should drag a loaded geofence, then check that its state becomes Modified and that saving calls Edit exactly once. A deleted shape should still call Delete. The test should also confirm that the four marker bitmaps are created without a missing-resource error.